The routine that turns a measured value into a DAC output setpoint keeps the two ends of the output range in locals called ZW1 and ZW2. Nothing in those names says that one is the low end and the other the high end, yet the same scaling and clamping formulas are repeated in four branches. Reading or checking the 4..20 mA handling and the 20 % over-range limits is therefore harder and more error-prone than it should be. The locals should have names that state what they hold, with the computed outputs left exactly as they are today.

Today the code parses the DAC_Out text into two doubles. ZW1 is the part before the '.', minus one character. ZW2 is the two characters that start three positions after the '.'. According to the existing comment, these are the low and high ends of the output range. Each mode branch then maps the reading into that range. One branch uses (Istwerttemp - minSkala) / (maxSkala - minSkala). The other three use Istwerttemp / maxSkala, guarded by maxSkala != 0. Every branch then adds ZW1 to the fraction times (ZW2 - ZW1) and applies the same clamps.

There is no functional problem. The trouble is that every formula reads as arithmetic on two opaque names. In "ZW1 - ((ZW2 - ZW1) * 0.2)" you have to remember which name is which before you can see that it is the low limit, 20 % of the span below the bottom. The check "ZW1 == 4.0" is meant to detect a 4..20 current loop, but it only reads that way once you know ZW1 is the low end. I want the names to carry that meaning: outMin for the low end and outMax for the high end.

The four clamp blocks are identical, so I could pull them into one helper that takes the fraction and returns the clamped setpoint. I'm choosing not to do that now. A pure rename leaves every expression and the order of every comparison exactly as it is. A reviewer can confirm it by reading, with no reasoning about whether an extracted method subtly changes the order of checks. That order matters: the 3.8 and 20.0 loop clamps run first, then the general over-range limits, then a mA output below zero is raised. Merging the blocks can come later as its own step, once the names make the duplication plain.

A few edge cases need care so the rename stays mechanical. I have to replace every use in all four branches, including both sides of each comparison and each assignment. A single ZW1 left in one branch would not compile, which is a useful check in itself. I still need to look through the method for any existing outMin or outMax in scope that the new locals would clash with. The parsing stays exactly as it is, including the Substring offsets and the existing comment about needing a '.' followed by at least five characters. The "mA" check on lIstOut.Text and the exact 4.0 equality test also stay as they are. They are unchanged behaviour, not something I am endorsing.

The same kind of naming cleanup is going into another file. There a dialog local called pwer becomes pwForm in each place it is created, shown and disposed. Nothing else has to change for this part. The renamed values are locals, so no callers, fields or other files refer to them.

A test should show the output is unchanged. The documented example should still hold: ScalU 0, ScalO 100, reading 50 and range 4..20 give 12.00. The clamps should still behave as before. A 4..20 range should limit the output to between 3.8 and 20.0. A 0..10 range should allow -2 to 12. A mA output below zero should still be raised. Ideally the test runs the same inputs through each of the four branches and compares the results with those from before the rename.